The friendly overloads produced for COM interface extension methods, such as those on the WIC stream, format converter and imaging factory, name their pinned pointer locals by appending a digit to the parameter name, as in pbBuffer2 or wzNamespace3. Such names are hard to read and risk clashing with real parameter names. Generated helper locals should get clearer, collision-resistant names, with the behaviour left unchanged.

Today each friendly overload pins its managed argument (an out struct, a string, an in Guid or a span) in a fixed statement. It then forwards the pointer to the raw interface method. The pinned local is named after the parameter plus a "2", and a PWSTR wrapper over a span gets a "3". That suffix tells a reader nothing. It could also collide with a native method that really has parameters named, say, puiWidth and puiWidth2, which would produce duplicate identifiers. I will switch the pinned locals to a "Local" suffix, so pstatstg becomes pstatstgLocal and wzFileName becomes wzFileNameLocal. The PWSTR wrapper gets a "wstr" prefix, so wzNamespace3 becomes wstrwzNamespace. These names state their role and are less likely to clash with a native name.

The naming logic probably lives in a shared helper in the generator. Changing it there should update the stream, format converter, imaging factory and metadata query reader extensions together, along with others I still need to check. Nesting order, the casts such as (PCWSTR) and (uint)pbBuffer.Length, the null-terminator check and the Slice-after-call handling for spans stay exactly as they are. Only identifiers change. The generator's expected-output snapshots need regenerating. A test should pin down that a method whose parameters already include a name like "fooLocal" still compiles without duplicate locals.